When a parameter set is applied to the spectrum analyzer controls, the start and stop frequency boxes show values a million times too large. For example, 100 MHz shows up as 100,000,000 MHz. The frequencies already arrive in Hz, so the boxes should show them unchanged. Otherwise reading the parameters back gives wrong values.

The setter in the control first sets chkCenterSpan from value.IsCenterSpan. It then fills txtFreq1 and txtFreq2 from either FreqCENT/FreqSPAN or FreqSTAR/FreqSTOP. Both are multiplied by 1000 * 1000, on the comment's assumption that the value holds MHz. The existing unit test shows that the parameter objects carry Hz: FreqSTAR is 100e6m and FreqSTOP is 250e6m. Those get scaled again, so the boxes end up at 1e14 and 2.5e14. The fix is to drop the scaling and assign the Hz values directly, because the boxes hold Hz as well. I also need to correct the comment. Something else might call this setter with MHz values, which would then need the conversion at that call site. That still needs a look.

The test should take the p it already builds and pass it to SetParameter. It should then read the values back with GetParameter and assert that FreqSTAR and FreqSTOP come back as 100e6m and 250e6m. That fixes the round trip at Hz. Center/span mode goes through the same expression, so it is fixed by the same edit. Whatever happens after tmpfreq1 and tmpfreq2 should still be checked against the new units.